Looking up a voter in the test ledger by personal number only works inside the per-record update tests, where it is a private helper. Other tests that use the shared ledger fixture need the same lookup, and it should not be copied into each test class.

Today 名簿データ個別更新Tests has a private 台帳の選挙人. It builds an st選挙人台帳 with デフォルト未設定 set and 個人番号 filled in. It asserts that 台帳データ検索_複数条件 succeeds against mobj台帳.台帳ＤＢ番号, and returns Nothing when 台帳検索データ取得 returns True, which here means no voter was found. The lookup only depends on the fixture's ledger DB number, so I'm moving it into 台帳フィクスチャ as a Friend function that uses its own 台帳ＤＢ番号. The same cleanup is happening elsewhere: login, display, reflection calls and the value-list SQL helper are being pulled into the テスト環境 module.

I'm putting it on the fixture rather than in テスト環境 because it needs the ledger number, and the fixture owns that. The body stays exactly the same, so the Nothing-when-missing behaviour and the assert on search errors are unchanged. The calls in 名簿データ個別更新Tests then become mobj台帳.台帳の選挙人(...). Those tests should still pass.